Checking a cart out to purchase orders does not work end to end on a freshly seeded database. The cart item status rows that the purchase order workflow reads and writes are missing. Also, each order lacks contacts, and its total ignores quantity. Checkout should produce one correct purchase order per vendor.

The seed data set adds lookup rows by name in ID order. It already covers cart statuses, category types, library types and note types, with comments tying some IDs to the code that uses them. There are no cart item status rows, though. PurchaseOrderWorkflow reads cart items at status 1, and when it takes items out of the cart it writes status 3. On a seeded database that write probably fails the foreign key. I add three rows so the IDs line up with the workflow: "Cart" is 1, a filler "Reserved 2" holds ID 2, and "Ordered" is 3. This follows the "Reserved 13" filler pattern already used above, and it avoids renumbering the workflow's constants.

In the workflow, I copy the cart's billing and shipping contacts onto each purchase order, since a purchase order needs both. I also change the total to sum UnitCorePrice times Quantity. A test should check out a cart holding one item: quantity 3 at 5, from one vendor. It should then assert a single purchase order for that vendor's VendorProductID with a total of 15, and the cart item should be inactive at status 3.